Validation of this element rejects documents that are correct. It treats N and FOV as required entries, although the element's own Validate checks treat them as optional. It also reports an OS value of 0.0 as incorrect, although 0.0 is the documented default. So conforming files fail validation. Only Subtype should be required, and OS should be rejected only when it is negative. The ABCpdf11, 13 and 14 element classes should agree.

Today GetRequiredEntries adds three keys to the base list: Subtype, N and FOV. The comment says so, and the ABCpdf13 class spells them out. The N and FOV checks inside Validate treat those entries as optional, so one class gives two answers about the same keys. Anything that reads the required list will flag a dictionary that leaves out N or FOV, which is probably a projection dictionary. The OS check reports any stored value where `value <= 0`. The spec comment next to it gives a default of 0.0, so writing the default explicitly makes a file fail. Both faults are off by one rule, not a missing feature.

I'll cut the required list down to Subtype and change the OS test to a strict `< 0`. Zero then passes and negatives are still reported. I'm not loosening the other value checks, because only these two disagree with the spec comments. The same two edits go into the ABCpdf13 and ABCpdf14 classes so the versions stay consistent. The ABCpdf14 OS check has no explicit null guard, but a lifted comparison against null is false, so an absent OS still passes. Tests should pin down that a dictionary with only Subtype passes the required-entry check, that a missing Subtype still fails, and that OS values of 0.0, a positive number and an absent entry all pass while a negative value is reported.